The GB8170 rounding helper is spelled GetGB8170MoidfyVal, with "Modify" misspelled. It is called from every rounding step in the calculation classes, and it also appears in the file header comments. The typo makes the helper harder to find by search and looks careless in a routine that sets reported strengths, deviations and batch figures. It should be spelled GetGB8170ModifyVal everywhere it appears, in code and in comments. Every computed value must stay exactly as it is today.

In this file every rounding point branches on _isResultModify. When the flag is set it calls GetGB8170MoidfyVal. Otherwise it uses Math.Floor(x * 10 + 0.5001) / 10. The points are the rebound average dbRm, the converted value dbVal, the pumping correction dbPumpMod, part.PartAve, part.PartSD, part.BianYi and part.PartStren. The helper's only defect is its misspelled name, and the same misspelling runs through the sibling calculation classes and their header comments.

I'm renaming the helper itself to GetGB8170ModifyVal, not adding a correctly named wrapper that forwards to the old one. A wrapper would leave two names for one routine, and the typo would stay in the code. Because it is a rename, every caller has to change with it. In this file that is each call site listed above. Two of the other calculation classes also call it on their batch paths (BatchStandardDeviation, BatchAve, BatchMin) and in their accumulation helpers, and their header comments name the method. I still need to check where the helper is declared, probably a shared base class, and search the whole project for any other caller of the old name. That includes anything reaching it by reflection or string lookup, which the compiler would not catch.

Arguments, the ×10 / ÷10 scaling around the SD and variation calls, and the else branches stay exactly as they are, so behaviour should not change. A test should pin down that with _isResultModify both on and off, PartAve, PartSD, BianYi, PartStren and the batch figures are identical to before for a fixed input set. The build itself confirms that no direct code reference to the old name remains.